Deconvolving a raw file with a plugin sends the wrong plugin kind down the whole-file route: Summation plugins take it, while FullXml plugins, which should get the whole file with its scan times, do not. The per-scan path should also read spectra in the form deconvolution needs.

DeconvolveAllSpectra currently checks whether the plugin's Type is DeconvolutionPluginType.Summation. If so, it collects every scan's retention time via rawFile.GetTime into a scanTimes array and handles the file as a whole. Otherwise it loops over scans, calls GetSpectrum(i) and works out each scan's time width from its neighbours. The whole-file route fits a FullXml plugin, not a Summation one, so I switch the check to FullXml. That sends Summation plugins through the per-scan loop.

GetSpectrum is also gaining a boolean argument. The per-scan loop here passes true. The pre-processing binning code passes false for the first spectrum and inside its binning loop, probably to keep its old behaviour. Every other caller of GetSpectrum needs a look so that each one chooses the flag on purpose. A test should check that a FullXml plugin gets the whole-file treatment and a Summation plugin gets per-scan calls, and that the spectra read in the loop come from GetSpectrum with the flag set to true.